Every world that isn't New York currently gets the same magenta particle tint as Sin City. A third world therefore looks identical to Sin City when the game cycles through worlds. Each world should have its own colour, and the third should use cyan. Also, the start menu scene should always open in endless mode, not keep a game mode chosen earlier.

The particle colour config is built with PerWorld. For each world type it picks Color.white for WorldType.NewYork and new Color(1, 0, 0.5f) for every other world. With more than two worlds in worldOrder, everything past Sin City inherits the magenta. That's the cause. The fix is to extend the ternary so that SinCity explicitly keeps (1, 0, 0.5f) and any remaining world falls back to (0, 1, 1). I could add a dedicated switch or a lookup table. With only three values, though, a chained conditional inside the existing PerWorld lambda stays consistent with how the other per-world configs in this scene setup are written. The catch-all branch also means any future world gets cyan until someone gives it its own colour. That is a tradeoff I'm accepting rather than a perfect outcome.

The world test should go past the Sin City transition. It sets CurrentWorldLevel to 2, fires OnWorldChange(2), advances enough frames for the colour to settle, and asserts the material's _Color equals (0, 1, 1). Separately, BuildStartGameScene should reset GameplayManager.CurrentGameMode to null, since the start menu belongs to endless mode. Otherwise a mode set by an earlier scene build or test could leak into it. Whether other scene builders need a similar reset still needs a look.